If the backend is down while a user finishes a Google sign-up, the app gets stuck. It may leave the progress spinner up or crash instead of telling the user something went wrong. The user should see the login-trouble toast with no spinner, and should be able to retry the Google sign-in afterwards and reach the existing-account prompt.

In the sign-up activity's Google flow, the enrollment call catches only the maintenance case and then shows the maintenance screen. Any other exception escapes. The HUD is never dismissed, the partly stored login details stay around, and the user gets no message. I'll add a general catch. It dismisses AndroidHUD, clears the login details and shows the StringConstants.LoginTrouble toast, so a later attempt starts clean. The failed-enrollment branch should also return right after its toast, so it doesn't fall through into the success handling. A failed reservation result should be returned early rather than used to build ReserveTripDetails. Clearing Auth in OnDestroy keeps a stale authenticator from outliving the activity.

The test pins this down in the existing Google test. It signs in with Google, turns the admin outage on, and taps OK, turning the outage off in a finally block so other tests aren't affected. It asserts the LoginTrouble toast appears and that no "-- progress" remains. It then re-checks the agreement box, taps GoogleSignInButton again, and expects the "We found existing account" dialog. That shows the failure leaves no broken state behind.